The pie legend layout code calls its two item-placement routines, `amxld` and `amxle`, through the chart instance with a `this.` prefix. These routines are probably being turned into static helpers because their position results depend only on the arguments passed in. Once they are static, the instance-qualified calls no longer compile. The pie legend drawing paths should build again and place and draw items exactly as they do now.

In the pie legend drawing code, each item's coordinates come from one of two calls. One path calls `amxld` with `index3, index4`, the other calls `amxle` with `index4, index3`. Both take the legend box, several layout fields, the scroll offsets, and two false flags. They return item, icon, text and end coordinates through out parameters, and update `A` by reference. `drawPieLegItem` then uses those coordinates. Each call passes in everything it needs, so the routines probably do not need the chart instance. That is the likely reason they are being made static. If so, C# rejects calling a static method through `this`.

The fix is to drop the `this.` qualifier at both call sites and change nothing else. The arguments, their order (including the swapped index pair in the second path), the out parameters and the `ref A` all stay the same, so layout behaviour cannot shift. I could qualify the calls with the class name instead, but that is no clearer here. I leave `this.drawPieLegItem` untouched because it still looks like an instance method. I still need to search for any other `this.amxld` or `this.amxle` calls in other legend drawing paths, since any I miss will fail to compile the same way. I also need to confirm the method declarations really are static.

There is no behavioural edge case, because only name resolution changes. A rendering check should confirm that pie legend items in both orientations land at the same item, icon and text positions as before, including with nonzero scroll offsets.